Setting the EcuCommPortInstances or PncFilterArrayMasks lists by property name through the generic setter replaces the list but does not report success the way other properties appear to. Callers relying on the result may treat a valid assignment as unhandled. Both should report success.

In the name-based setter, the cases for "EcuCommPortInstances" and "PncFilterArrayMasks" clear the target list, cast the value to the matching IEnumerable, add each element, and then `break` out of the switch. Whatever follows the switch, probably a "not handled" result or a hand-off to a base implementation, still needs a look. Either way the caller likely gets the wrong answer for a property that was in fact set. I expect the other cases already return true directly, so these two are inconsistent with them.

The simplest fix is to `return true` at the end of each of the two cases instead of breaking. I won't rework the code after the switch, because other cases or unknown names may depend on it. The documented behaviour stays as it is: a null or wrongly typed value still throws after the clear. Other classes that use the same list-case pattern probably have the same bug and need checking. A test should set each list by name and assert the call returns true and the list holds exactly the new elements.